Importing an 08 stand into a project that has no non-timbered (or non-stocked) supplementary shadow set currently breaks the import. A project without one of these sets is valid, so the stand should import normally, as it does when both sets are present.

Right now, when `ShadowSetForSupple` has no `SuppleNonStockedShadowId` or no `SuppleNonTimberedShadowId`, the matching list, `ntl` or `nsl`, is set to null rather than read with `ReadExtended`. Later code in the import probably enumerates or searches these lists without a null check, so a project missing either set fails. The comment above the ternaries also records the null behaviour and names only the non-stocked set, so it needs to be updated as well.

I could add null checks at every place that uses `ntl` and `nsl`. An empty `List<SupplementaryData>` is simpler and means the same thing: no supplementary rows. That keeps the downstream code unchanged, as long as nothing there treats null as a special signal, which I still need to confirm. A test should clear `SuppleNonTimberedShadowId`, save, import an S7 stand, and check that S7 shows up in the imported keys. A similar test for the non-stocked case would be worth adding.